The bill-explanation validation and the other VelraLia call sites fail to build against the current database layer: the connection factory no longer offers the context-creation call they use. They need to open their account databases through what the factory offers now, so that the API gateway can compile and run again.

This validation reads EditBillNumberID and BillType from the post parameters. It resolves IDbContextFactory through Manger and opens a context for DBName with CreateDbContext. It then runs a SELECT TOP 1 against Belrator_Sysdata for the BillExplainAutoGenerate flag and reads the first row with SelectFirstRow. The factory's creation call is now CreateString, so I switch to that and keep the using block and the query as they are. Here the result is held as var and only SelectFirstRow is called, so no cast is needed. Sibling invoker files that declare a concrete DbContext need an explicit cast. I also drop the usings for Transaction, Application.Post and WltApiValidator, which this file does not appear to need. I should confirm nothing here still refers to them.

The same rename has to reach the MainBill invoker and the WLT invoker. There the class becomes WLTApiInvoker, and batch posting is now resolved through IPassVchBatch. Other CreateDbContext callers in the project probably need the same treatment, and I still need to check for them. A gateway test that posts JSON to ApiWLTGateway should pin two things. A missing Method returns ApiCode.Error with "Api方法缺失！". An unknown account code goes to the master database and returns an error response rather than throwing.